On the full-time class roster, three actions do nothing useful. The leave button in a child's row, the "sign in everyone" link and the "sign contract" action each open a bare window with only a title ("请假操作", "批量签到", "签约"). Staff cannot record a leave with its days and reason, cannot sign in the remaining children in one step, and cannot sign a new contract for a child from the roster. These windows need to do their jobs: save to the database, show the usual confirmation or validation message, and update the roster's sign column afterwards.

At the moment `Frm_shua`, `Frm_shua_all` and `Frm_contractAdd` are plain `Form` subclasses whose constructors only set `Name` and `Text`. The roster `Frm_calendar_memlist` already opens them and passes a child id, or a class, date, class name and id list. Because nothing behind those windows saves anything, the leave cell, the batch sign-in link and `rbutton2` are dead ends. I am building the real forms: a leave form that loads the child's name and takes a start date, a day count and a reason; a batch form that lists the children; and a contract form with type, class, salesperson, price, dates and notes.

For the batch form I reuse the roster's own day list from `re_calendar_memlist`. I filter it down to the ids the roster passes, so the two windows cannot disagree about which children are meant. That id string starts with a `-9` placeholder. I wrap it in commas and match ",mid," so that 34 cannot match 345. The contract form gates `btn_add` on permission 22, the same one that allows editing in `Frm_contractUp`. Its class and salesperson combos get a "please choose" row with value 0, so an unchosen class can be caught.

Most of this needs tests driven through the roster rather than against each form alone. The bugs sit in the hand-off: which cell or link opens what, what the roster passes, and whether it refreshes afterwards. The leave and batch windows are probably shown modally, so a call into the roster blocks until they close. I am adding a `Dialog<T>` helper. It starts a `Timer` that waits for a visible `T` in `Application.OpenForms` and drives it once. It closes the form if the action left it open and returns the message-box texts collected by `Ui.Run`. A `Roster` helper opens the roster for today and puts the current cell on the first row's `babyname`, which matches how the main screen probably opens it.

For leave, the test enters 3 days and a reason and checks for "操作完毕！" and "请假" in the roster's sign cell. In `as_ft_qingjia` it expects `ds` today and `de` today plus two. That pins down that the day count is inclusive, which is an easy off-by-one. For batch sign-in I add a second child with a contract in the same class. The batch grid must list both names and show the class label. Afterwards both roster rows must read "已签到", and `as_ft_sign` must hold two rows with `isign=1` for today.

For the contract, `rbutton2_Click` appears to open the form without blocking. I am assuming that from how I plan to test it: the test looks it up in `OpenForms` after the roster is disposed. That still needs a look. The test fills every field except the sale time, expects "操作成功！", and compares the stored row field by field: branch, `ift_class` 2, class, `isale`, price 3600, notes, start and end dates, and `idel` 0. `Env.LoadBase` is needed because the salesperson list comes from `CStatic.gbt_worker`.

Finally, the validation paths. A leave with an empty reason must show "请假原由不能为空！" and write nothing. A contract whose class combo still holds 0 must show "请确认班级！". Both tables must keep their counts, with no leave rows and only the original contract. I assert the combo's `SelectedValue` is `0L` so the test also catches the default-row setup breaking silently.